Several of the older piece classes in the Tetris game were written against an earlier piece API. They expect a position, a current direction, a settable current shape, a random colour, and helpers to draw one cell on the main board or the preview. The shared piece base class no longer provides any of these, so those classes cannot build on it. The base class should supply what they rely on, so that the old pieces compile and behave as before without each one being rewritten.

The piece base class keeps an `origin` point, a `status` index for the rotation, the four rotations `ShapeA` to `ShapeD`, `nowShape` for the rotation now in use, and a `Tint`. Moving down does `origin.Y += 1`. The older piece classes use another vocabulary: `X`/`Y`, `cur_Direction`, `BoolTable_Show`, `getColor`, the `display_Block_*` drawing calls, direction constants, a `Canturn` flag and two timing fields. Rather than rewriting every old class, I am adding a thin compatibility layer to the base class that maps those names onto the current state.

`X` and `Y` read straight from `origin`, and `cur_Direction` returns `status`. `BoolTable_Show` reads `nowShape`. Writing to it stores the value into the rotation slot chosen by `status`, and any status other than 0, 1 or 2 falls through to `ShapeD`. That is fine while status stays in 0 to 3. The comments call `X` the row and `Y` the column, yet moving down increments `origin.Y`, so I should check how the old classes treat those axes rather than assume. `getColor` picks each channel with `Next(64, 256)`, which avoids very dark pieces, and it also stores the result in `Tint` so the rest of the class sees the same colour. The drawing helpers construct a `Block` of the big or small type with the given graphics. I am relying on that constructor to paint the cell, and that probably still needs confirming. The floor cell is drawn in gray.

Tests should pin down four things: the setter writes into the rotation that matches `status`, `getColor` stays within 64 to 255 and updates `Tint`, `X`/`Y` mirror `origin`, and an old piece class builds and rotates through the base class.